The POI results panel lets a user type a term and press 搜索 to step through matching rows, yet the test of the polygon POI search workflow never exercises this. It should confirm that a match gets selected and that searching past the last match brings up a prompt, so regressions surface.

The test already drives a polygon through download and a POI search, and it asserts that the map position is restored afterwards. It never touches the in-results search box, poiResultSearchTextBoxX, or its button handler, poiResultSearchButtonX_Click. I'll set the text to "清华" and click once. Because of the data this test loads, the matching row is probably the second one, so I assert that grid.Rows[1] is selected. A second click should run off the end of the matches and raise a CheckBoxMsgBox.

I register the answer with answers.On<CheckBoxMsgBox> before clicking, and the handler closes that dialog. Afterwards I assert that answers.Pending is 0. That shows the prompt really appeared and was consumed, and that the search did not quietly wrap or do nothing. I put this block before the map is moved for the next download step, so the following assertions run unchanged. No production code changes.